The select component's tests only cover the basic pick-from-the-list path. None of the keyboard or closing behaviour is checked. That covers highlighting with the arrow keys and wrapping around the list ends, committing with Enter or Tab, Enter with nothing highlighted, scrolling the highlighted entry into view, closing with Escape or a click outside, the clear button, and the drop-down arrow. Any of these could break without notice. I want tests that fix the current user-visible behaviour so that later refactors of the select or the shared auto-complete input can't quietly change it.

The test class builds a select through a `RenderSelect` helper, records what it reports in `_reported`, and finds elements by the ids that `InputAutoCompleteElements` provides. The one existing scenario checks that after a pick the search field shows "banana" and the result view is gone. Everything else the control does is untested. That includes the keyboard handling, the overlay, the clear symbol and the drop-down symbol. Those are exactly the paths most likely to regress when the auto-complete input is reworked.

For keyboard navigation I use one theory with two rows, because the two cases share the same structure. The list holds three fruits. Pressing ArrowDown with nothing highlighted should land on index 0 ("apple"). Pressing ArrowUp should land on the last entry, index 2 ("cherry"). Committing with Enter in one row and Tab in the other should report that fruit and close the list. The control handles arrows on key-up and Enter/Tab on key-down, so the test must fire those exact events or it will pass for the wrong reason. I check the highlight through the "selected-item" class on the `ResultViewItem(index)` element. I also confirm that `scrollIntoView` went through JS interop with the item's id. That id is prefixed with "fruit-", which is presumably the test id the helper gives the select. I should make sure the test context's JS interop accepts that call, and that the helper uses that id.

The edge cases get their own fact. When the list is open and nothing is highlighted, Enter should only close the list: `_reported` stays null and the result view disappears. After reopening, ArrowUp followed by ArrowDown must wrap past the last item back to index 0. That pins the wrap in the downward direction. The arrow theory already covers the upward start-from-nothing case.

Closing gets a separate fact. Escape should close the list. Clicking the `Overlay` should close it, remove the overlay itself, and report nothing. Leaving a stray overlay behind would block the rest of the page, so that assertion matters. For the clear button I set `_reported` to a sentinel value first, then render with "banana" and clearing enabled. Setting the sentinel lets "null" prove that a report actually happened, rather than that nothing was ever reported. Before the click the label should carry "hasValue". After clicking `ClearSymbol` the report is null, the search field is empty, and the clear symbol is gone. Finally, clicking `DropDownSymbol` should open the result view and change the symbol text to `MaterialSymbols.ArrowDropUp`.

What else has to change: these tests call `RenderSelect` with an initial value and a `clearable` argument. I need to look at the helper's current signature and extend it if it doesn't already accept both. The new keyboard tests use `KeyboardEventArgs`, so the file needs the web-events namespace imported if it isn't already. I'm adding these alongside the other component test classes built on `SimpleStackContext`. The shared context's setup, including the JS interop mode, should suit all of them.